Several tests hand-write the same canned server replies, such as the event-dungeon fight reply and the empty cloth-making task list, just to keep a flow moving. Those routine replies should come from the shared test setup, so each test states only what it actually checks.

The event-dungeon test stubs two endpoints through ActivityTests.Replies. One is "/sgame/fb_active/all", which returns NightHunt and drives the name and "Fights left: 2" assertions. The other is "/sgame/fb_active/fight", which returns a fixed battle payload that nothing in the test asserts on. The cloth tests likewise stub "/sgame/cloth/get_make_cloth_task" with an empty list before calling OpenCloth. These stubs are plumbing, not scenario data. Copying them into every test spreads one fixed payload across files, and each copy can drift from the others.

I plan to keep only the NightHunt reply in this test and drop the fight stub. The fight and cloth-task endpoints should then get their answers from a shared default, probably in the test reply setup. I still need to check that such a default exists, and that its fight payload still lets the press on "1" with the chosen heroes reach the first difficulty's fight. The test should keep pinning the displayed name, the fights-left count, and the fight started after the press.